The building addons panel doesn't show the levels of the chosen addon or their costs, and it doesn't show which level the engine has selected. Picking a level also doesn't reach the engine. Designers need to see an addon's levels and set the active one from the editor.

Right now the panel tracks mCurrentAddon and guards its list handler with mUpdateInProgress. There is nothing that fills the mAddonLevels grid from the addon, and nothing that writes a chosen level back. I'm adding a refresh that fills the rows through ItemHelpers.FillAddonLevels. It then asks PropertyAccessors.GetBuildingAddonLevel for the engine's level and marks that row selected. The whole refresh runs with mUpdateInProgress set, so the grid's selection handler doesn't echo the value back into the engine. This follows the fill-under-flag pattern the other panels use, such as the street and bonusable ones.

Edge cases: the engine may report -1, or an index past the rows that were filled, so I only select when the index is at least 0 and less than the row count. Selecting a level when no addon is current must do nothing, so the setter checks mCurrentAddon for null. The grid's selection handler probably still needs wiring to call the setter when not updating. A test should check that the engine's level is highlighted, that an out-of-range level selects nothing, and that a refresh never calls SetBuildingAddonLevel.